Saving a news item whose headline and text are both empty should be refused with the message "O texto da notícia deve ser informado." and nothing should be stored. Blank items should never reach the published list, and this guarantee needs a test.

The publisher tests cover creating and editing news, but nothing pins down what `NewsData.Publisher.SaveNews` does with an item whose `Headline` and `Text` are both empty. I want a test built like the others inside `InDomain`. It creates an item with `CreateNews`, blanks both fields, and counts `GetNews()` beforehand. Then it asserts that `SaveNews` throws a `PropertyValueException` whose message is exactly "O texto da notícia deve ser informado.". I also have to check that the count is unchanged, so the exception cannot hide a partial save.

If the save path does not yet validate this, the check belongs in the save logic and not in a UI form, so every caller is covered. Whether a headline alone or text alone is enough is a separate rule I leave to other cases. This test covers only the fully blank item.